Clicking a button in a message box doesn't reliably run that button's own answer. A later box can seem to act on an earlier box's callback, or a button can act for another. Each button should run only its own callback, and a button with no callback should do nothing, so dialogs act as chosen.

MessageBoxPanel offers several shapes, such as ShowAbortRetryIgnore and ShowYesNo, and each wires its buttons through OnClickFirst and OnClickSecond. I still need to check how it stores the answers. My guess is that the callbacks are probably kept per panel or per position rather than per box. If so, a second box shown after the first closes could keep a stale delegate, or a null callback could fall back to one set earlier. The fix belongs in how each Show call binds its buttons, so every box starts clean and each position maps to exactly the callback passed for it. I don't want a special case for one shape.

The test should build the sequence that exposes this. First it shows an abort/retry/ignore box, clicks the first button and steps the engine so the box closes. Then it shows a yes/no box whose yes is null and clicks its second button. The accumulated string must read "abort,no". That pins down several things. The first click ran abort and not retry. Nothing from the first box fires again. The null yes callback does not keep the second button from running no. The second button maps to no.